The shop test that buys goods, uses a meal from the bag and sells an item treats "20100040" as the meal. It should use "20400101", the item the pet-care tests already buy as the meal. The suites share one player, so they should agree on which item is a meal that can be used from the bag, leaving a consistent bag for whatever runs next.

Right now BagListsUsesAFoodAndSellsAnItem buys two of "20100040", one "20200040" and one "20301001". It finds the bag cell for "20100040", clicks it outside training, and expects exactly one bag cmd 5 sent and answered, with the count down by one in BagMgr and on the server. The pet-care tests buy "20100101" as a bowl and "20400101" as the meal, so the food item in the shop test probably does not match what the rest of the tests treat as a meal used from the bag. The smallest fix is to switch the purchase, the cell lookup and both count checks to "20400101". The held count, the capacity text and the cookie alert stay as they are.

Both suites run against the same player, so items carry over between them. The "20301001" this test buys stays in the bag, and the pet-care tests now accept an existing treat or shampoo and compare the treat against the count already held instead of expecting exactly one. Their purchases are paid by a grant, so money assertions no longer depend on what earlier tests spent. The test should keep pinning that one use of the meal sends exactly one cmd 5 and lowers both the local and the server count by one.